Refreshing an open log re-reads the file, and that also re-reads the log's comment file. Remembered lines from the comment file then appear twice. Any remembered lines the user added but has not yet saved get treated as saved. A refresh should keep the remembered lines exactly as they were, with each unsaved line still marked unsaved.

When the user refreshes, the code resets _currentTimeZone to null and calls BindDataWithFile(this.FileName). It then reapplies the logger filter if one is set. BindDataWithFile always builds the path of the associated comment file with GetDefaultCommentFilePath. If that file exists, it calls LoadRememberedLinesCore on it. That is right when a log is first opened. On a rebind, though, the remembered lines are already in memory. Loading them again adds the comment file's lines a second time. It also probably marks the in-memory remembered lines as saved, so the user could lose edits they never wrote out.

My plan is to give BindDataWithFile an optional loadCommentFile parameter that defaults to true, and have the refresh path pass false. Every other caller keeps its current behaviour without needing any edits. The other option is to reload and then deduplicate. That would still lose the unsaved state, so I prefer skipping the comment file on refresh. The rest of BindDataWithFile still runs, and refresh still resets the time zone and reapplies the filter as before. For the test, I convert a user-entered line into a remembered line, click refreshToolStripButton, and assert that RememberedLines still holds exactly the line numbers 3, 5, 8 and 9, with no duplicates. The existing save prompt that comes afterwards should still appear, which shows the converted line stays unsaved.